The Shop1 method that reopens whichever shop panel the player last viewed is named ScripDeliver, and that name says nothing about what it does. Callers in GUIManager read as puzzling. The method should get a name that says it reopens the last panel, without changing its behaviour.

In Shop1, ScripDeliver checks lastPanel, which is 0 for the boost panel and 1 for the store panel. From that it decides which panel to show and which toggle button to show, and the shown toggle always leads to the other panel. GUIManager calls it from Upgrade and from one other branch to bring the shop back up. The name is unclear and hides that purpose, so I'm renaming it to ShowLastPanel. The class summary mentions the method by name, so it has to change too. I'm keeping the logic as it is, because only the name is the problem and reworking the panel switching would widen the change for no reason.

This is a public method, so every caller has to be updated in the same change. That means both GUIManager call sites, plus any other reference, which I still need to search for across the project. A missed code caller would fail to compile. I also need to check the scenes for UI buttons wired to ScripDeliver by string in the inspector, because those would break silently. I'm fixing the Achivements.instanc misspelling to instance in GUIManager in the same pass. A test should confirm that ShowLastPanel opens the boost panel when lastPanel is 0 and the store panel when it is 1.